When a note created on the device is reopened, it opens read-only and without the tracking status chosen for it. Device-created notes should stay editable until they are submitted and should keep their status. Notes from the server should stay read-only.

Today the view model sets CanEdit from isNew, so only a note constructed right here is editable. Any note opened from the list (including one the technician created earlier and has not yet submitted) comes up locked, even though the note object carries its own CanEdit flag, which is set to true on creation. CaseTrackingStatus is also left unset on open, so the status picked when the note was created is lost. I'll take CanEdit from note.CanEdit. For a TrackingNote I'll look up its StatusID through LocalRepo.SingleOrDefault<CaseTrackingStatus>, passing false as the second argument.

The note may not be a TrackingNote. CaseNote now implements INote and always reports CanEdit false, and it has no status. For such notes, and for a fresh note, the status ID falls back to 0. The lookup then probably returns null, which gives no selected status. The overload of SingleOrDefault with the extra flag needs checking, since another call site now passes true. Tests should cover several cases: a reopened device note is editable and keeps its status, a server note stays read-only, and a CaseNote opens read-only with no status.